A load case can't carry several settings that the hydrostatic analysis and its users need. The equilibrium tolerances for mass balance, alignment of centres and rotational stiffness are fixed at 1e-3. The aft perpendicular, forward perpendicular and baseline always come from the hull's bounding box, so a user can't give the real ones. A load case also has no id, no display name separate from its loading-condition name, no air density and no list of openings. These should live on the load case. Unset values must keep today's behaviour.

Today the load case is a small XML-serialized record. It has a Name, a model folder, a water density stored through a string proxy element (WaterDensityX, invariant culture, "R" format) and a few other settings. The code that builds the analysis from a load case converts water density and gravity into model units and copies the plate thickness correction. It then sets MassBalanceTolerance, AlignmentTolerance and RotationalStiffnessTolerance to a literal 1e-3. After reading the volume integrator's bounds, it sets APx to bounds.X, FPx to bounds.X + bounds.SizeX and BaselineZ to bounds.Z. Nothing a user enters reaches those values, so a hull whose mesh extends past the perpendiculars or below the keel gets the wrong reference points. A model that needs tighter or looser equilibrium criteria can't have them.

I'll put these settings on the load case. The three tolerances become Fraction properties that default to 1e-3. The analysis then reads loadCase.MassBalanceTolerance.Value and the other two in place of the literals. Because the defaults equal the old constants, every existing load case converges exactly as before. The perpendiculars and baseline become nullable Length properties. When one is set, I convert it with ConvertTo(lengthUnit), like the waterline. When it is null, I fall back to the same bounds expression as today. Making them nullable and not defaulting them is the only way to tell "not given" apart from a real zero, which is a valid baseline height.

I considered keeping the overrides on the analysis object and setting them after construction. However, the analysis sets them during construction, right before SetLoadCaseInfo and Initialize. Anything applied later would miss that initialization, so the inputs belong on the load case that the constructor already reads.

For the load case's own identity I add an Id attribute and an InformationalName attribute. The informational name is the name to show in place of Name, which is the loading condition it was made for. Air density follows the water density pattern: an XmlIgnore Density property plus a string AirDensityX element, so the stored form is culture-invariant. I also add an Openings list, initialized empty so callers never see null. The tolerances and the perpendicular/baseline overrides are XmlIgnore for now, so they are set in code and not read from stored XML. Whether they should persist still needs a look.

Edge cases need some care. A load case deserialized from older XML has no AirDensity element, so AirDensity keeps its default value. I should check that its getter formats the default without trouble when the case is written back. The "?? bounds" fallbacks have to be parenthesized the way C# reads them. For FPx, the addition binds tighter than ??, so the fallback is the full bounds.X + bounds.SizeX, which is what I want. The new tolerances are Fraction values and the analysis stores doubles, so taking .Value keeps the assignment type as it was. Other code that creates load cases, or copies them field by field, probably needs updating so it carries the new properties along.

Tests should pin down four things. A default load case yields tolerances of 1e-3 and perpendiculars and baseline equal to the bounds. Explicit APx, FPx and BaselineZ in metres arrive converted into the model's length unit. Custom tolerances reach the analysis unchanged. An XML round trip keeps Id, InformationalName, AirDensity and Openings.